The serial-number dialog in the product receiving screens reads as if it edits column names. Its summary says "column names", the grid is called `maradek`, the constructor parameter is `ignoredColumns`, and the backing list is `columns`. Anyone maintaining or testing the dialog has to work out that these are really the serial numbers already entered for a receipt. The identifiers and the summary should say what the dialog actually holds, in the project's Hungarian naming. The dialog's behaviour and its public `Gyariszamok` property must not change.

Today `bevetelezesekGyariszamok` takes a `List<string>` named `ignoredColumns` and loads each entry into a one-column `DataGridView` called `maradek`. If the list is not null, it numbers the rows through `SorokHozzaadva` and `SorokTorolve` and selects the first cell. When OK is pressed, it copies every non-null `Cells[0].Value` into a private `columns` list, which the `Gyariszamok` property returns. The data is serial numbers: the property name and the caller, which passes `mentett.Gyariszamok`, both say so. The field names and the class summary do not.

The cause is only naming. Nothing misbehaves. The names look carried over from a general "list of columns" editor, and the grid name `maradek` has no obvious link to what the grid holds. I want the code to read as a serial-number editor, following the prefix style used elsewhere: `dgwGyariszamok` for the grid, `colGyariszam` for its single text column, `gyariszamok` for the backing list, and `eddigiGyariszamok` for the constructor argument, since it holds the serial numbers entered so far. The summary's "column names" becomes "serial numbers".

One alternative is to leave the fields alone and add comments. The tests, though, reach into the form by field name, so a misleading name leaks into them. Another option is to change the runtime `Name` properties of the grid and column. Those are set from `ElveRo.ImageToken.ChangeDatabase` lookups, and I have no reason to touch them. I leave those calls and their arguments exactly as they are, and I rename only the C# identifiers. `spareColumn` is not part of this dialog's meaning in the same way and is never added to the grid, so I leave it alone. `okButton`, `topPanel` and the other controls keep their names as well.

Behaviour has to stay identical. A null list still returns straight after `InitializeComponent`, so the numbering handlers are never attached and no cell is selected. `Rows[0]` still exists because of the new-row line. The numbering loop still runs while `i <= Rows.Count - 2`, so the trailing new-row line gets no number. OK still skips null cells, keeps duplicates and replaces the list with a fresh one. A cancelled dialog therefore still returns an empty list. Every use of `maradek` has to change together: the constructor, `SorokHozzaadva`'s loop, `OkButtonClick`, and the designer block, including `BeginInit`/`EndInit`, the `Columns.AddRange`, `Controls.Add` and the designer comment headers. If any one other than the designer comment headers is missed, the build fails, which is a useful check.

Outside this class, the receiving test looks the grid up with `Mezo<DataGridView>(ablak, "maradek")`. That helper probably resolves a field by reflection, so the string must become `"dgwGyariszamok"`. A stale string would fail only at runtime. I also need to search the project for any other string or reflection reference to `maradek` or `column` on this form. The constructor parameter rename does not affect callers, because they pass the argument by position. It is still worth checking for any named-argument call.

The existing test is the right guard. It opens the dialog with saved serial numbers, finds the grid under its new field name, adds a second value, clicks OK, and asserts `DialogResult.OK`. It should also confirm that `Gyariszamok` contains both the original and the added serial number, in order. That pins down both the rename and the unchanged collection logic.